The auth integration tests cover registration and sign-in, but nothing checks the password-recovery flow. A forgot-password request should mail a reset token. That token, and no other, should set a new password that then works for sign-in. Asking to resend the verification email for an account that is already verified should be refused with a conflict. Without tests, regressions in recovery go unnoticed.

The existing tests exercise authenticate with wrong and empty credentials through the real HTTP pipeline using the shared factory. I want one end-to-end test that reuses the same helpers: NewEmail, RegisterAndSignInAsync and MailedToken. Because RegisterAndSignInAsync leaves the account verified, I can check here that resend-account-verification-email answers Conflict. forgot-password should answer OK. I then pull the token out of the captured mail with MailedToken using the "Reset token" label. I still need to check that this label matches what the reset email actually contains, since the verification mail probably uses a different one.

I build the reset payload as an anonymous object and use a `with` expression to swap in a bogus token "00". That request should be rejected with BadRequest, and it shows the endpoint really checks the token rather than accepting any value. After that, the genuine token should give OK. The strongest check is the last one: authenticating with "Fresh-pass3" must succeed, which proves the password actually changed. Checking only the reset response would miss that. The new password meets the same kind of complexity rules as the existing Password constant.